The umbrella room's test shows only that holding makes the character fall faster and releasing makes it float again. It never shows why a player should hold. The flower's fire ball is supposed to punish a slow fall, but nothing pins that down: a character that just floats could get through, and one that holds could still be hit. We want coverage that proves the fast fall matters. A character that floats through should die by fire, and a held fall should get past and out of the room alive.

The current test boots "UmbrellaRoom", waits for STATE_FALL and records the floating velocity. It then checks that a press makes the fall at least 1.5 times faster and that a release returns it to the floating speed. It says nothing about the flower's cannon. The room prefab sets the flower only 8–10 units away and fires every 3 seconds. So whether a float or a hold meets the ball is left to chance.

I want the room tuned so that the outcome depends on holding. I'm raising m_ratioSpeedFall to 3, moving the flower to 20–22 units, and setting the easy FallSpeed to 2 with a 0.5 fire interval. I'm also giving the cannon an m_aniTimeReady of 5.3, so the first ball probably comes late enough that a held fall is already past. A float gets there in time to meet it. Once the geometry decides the result, the test becomes a theory over hold.

With hold false, the test waits up to 6 seconds for IsDead and checks through m_deathCause that the cause is DEATH_CAUSE_FIRE, not some other hazard. With hold true, it keeps the speed checks but holds until the character is 12 units below the room's origin before releasing. The release still has to return the floating velocity. Then it presses again, waits for the active room to change, and asserts the character is alive. That pins down that the held fall clears the fire ball.